When loading the invoice analytic report fails, the loader just disappears and the previous list and summary stay on screen with no sign that anything went wrong. The user may think they are looking at fresh data. The screen should clearly tell them the report failed to load.

Right now backgroundWorker_DoWork catches any exception, logs it to the console, and sets e.Cancel. RunWorkerCompleted then sees e.Cancelled, collapses ucLoader and returns. The earlier list and summary stay as they were, and nothing visible tells the user the refresh failed. Keeping the old data is fine. The problem is that there is no feedback. I'll show a temporary error message in that cancelled branch with CALVITORManager.ShowTempMessage(false, "ERRO AO CARREGAR O RELATÓRIO.", this), passing false to mean an error, and keep the early return.

I'm putting it in the completed handler, not in the catch, because DoWork probably runs off the UI thread. The completed handler is where the loader is already touched. I'll also update the comment in the catch so it matches the new behaviour. One edge case: if anything else ever sets Cancel, for example a user cancellation, it would show the same error, so that path needs a look. A test should check that a failing load hides the loader, shows the error message, and leaves the previous list and summary unchanged.